In a development build with dummy questions turned on and no server reply, the Junk Recycler game cannot finish. When the fifth question is answered, the end-of-game routine reads the difficulty, the planet id and the coin rewards from the server response. That response is null in a dummy run, so the routine throws and the result page never appears. A dummy run should reach the result page like a real one: score it with the difficulty the game is actually using and the game's own planet, and show the result. Runs with a server reply should behave as they do today.

The end-of-game coroutine stops the BGM, waits briefly, and builds a GameResult through GameUtilZap.calculateGameResult. It takes the difficulty from sQuestions.data.status.difficulty and the planet from sQuestions.data.planet.id. The same two values feed the JsonResultP228 that gets posted, the wwwPOSTGameResult call, and ResultPageScript.setScore, which also receives sQuestions.data.coin_rewards. A comment above the difficulty read already admits the flaw: with dummy questions and no response, sQuestions is null here, so the first dereference throws and nothing after it runs.

The class already keeps the values I need. currentDifficulty holds the difficulty taken from the server response, or the one picked in Start for a dummy run. planetID is this game's planet. I read diff once from currentDifficulty and pass that same diff to the calculation, to jr.difficulty and to setScore, so all three agree. planetID replaces every sQuestions.data.planet.id. I could instead build a fake sQuestions when useDummyQuestion is set, but that would invent a server shape just to read two fields back out of it. Coin rewards are the one value that really comes only from the server, so I pass sQuestions.data.coin_rewards when sQuestions exists and null when it does not. Whether setScore copes with null rewards still needs a look. For a real run, the values should be the same as before as long as currentDifficulty and planetID match what the response would have said, which I expect but should confirm.

The post to the server still goes out in a dummy run. With no server it will probably just fail through sr_PostCallBack. Blocking it is a separate choice and I leave it alone. The result page also reads labelWorldRecord.text, so the test scene has to give that label a starting value.

The test should open the game in a debug build with useDummyQuestion set and difficulty "1". It skips the tutorial, answers all five rounds wrong by turning a knob to 9, then checks that the result page shows a score of 0 and 0%, and that no exception was thrown along the way.